Deleting a line from an order (or from a sale) breaks the VAT on the lines that remain. With CALCIVA = 1, a taxed line can come out with zero VAT, and an exempt line can be treated as taxed. This happens because the decision follows whatever the form's gravada field last held, not each line's own values. On an order it happens even when the deleted line belongs to no subcategory and no promotion is involved. After a deletion, every remaining line should keep its own VAT or stay exempt, and saved sales should carry the right total VAT.

When a line is deleted, the order form looks up a promotion for the line's subcategory. If `dr2` has no rows, it drops the promotion's generated lines and recomputes discounts and VAT over `dtDetalle`. That path also runs when `codsubcatpromocion` is 0, which means the line has no subcategory at all. So an ordinary deletion triggers a full recompute that was never needed. I want the recompute only when a real subcategory's promotion stops applying, so the condition also requires `codsubcatpromocion <> 0`.

The recompute itself is wrong in two places, and both read `TxtMoneda6`, the form's gravada box, instead of the row. First, under CALCIVA = 1 the divisor and rate are picked from `TxtMoneda6` being zero. That is backwards: a non-zero gravada gets divisor 1 and rate 0, so a taxed line loses its VAT. Second, the exempt check reads `TxtMoneda6`, which is overwritten for every matching row, so each row sees the previous row's gravada. Reading `dtDetalle.Rows(x)("Gravada")` fixes both: a taxed line uses `IVACOMP` and `porIva`, and an exempt one uses divisor 1 and rate 0. The value must be read before the row's amounts are rewritten. Fixing only the inverted comparison would still leave the stale-value problem, so reading the row is the real fix.

The sales form has the same inverted test on `txtmoneda6` when CALCIVA = 1, and it should switch to `gravada1 <> 0`. Tests should cover an order with two taxed lines at 10% and one exempt line, both within one subcategory and with none. Deleting the first line should leave 11000 gravada with 1000 VAT, and 2000 exempt with 0 VAT. A sale whose subcategory promotion drops after a deletion should keep VAT on the remaining lines and save the matching TOTALIVA.